The script player used by the UI tests can type text into an input with "OnInput", but it has no way to delete what is already there. A test that searches a second nickname needs to clear the first, so typed text should support backspaces.

Right now the Player treats a three-word command as a message call. It sends words[1] to the target, with words[2] as the argument. For OnPress that argument is parsed as a bool, and anything else goes through as the raw string. An "OnInput" line can therefore only append characters. The friend search test types "Cy" and then "Zed", and the field probably ends up holding the two names run together instead of "Zed". The test can't clear the input between searches.

I'll have the script write a backspace as the escape "\b" and turn it into the real '\b' character before SendMessage. The input's OnInput handler probably already deletes a character when it sees '\b', but that still needs a look. Because the line is split on spaces, the escape has to be a token inside the word, not a special command. I apply it only on the non-OnPress branch. I also document it in the header comment. The test should type "\b\bZed" after "Cy" and assert that m_inputName.text is exactly "Zed".